In the Norrano.Xml read/write methods, the boolean that ends up as the return value is called `current`. That suggests it holds the current value instead of the success or failure of the operation, which makes the methods harder to read. Give it a name that says what it means, the same way in every method.

In this Write(T newValue, bool bHideFile) override, a local named `current` starts as false. It is returned right away when FilePath is null, empty or whitespace. It becomes true only after OnChanged fires inside the try, and it is reset to false in the catch. So it is purely a success flag, but next to methods that take pCurrentValue the name `current` reads like a value. I'm renaming it to `succeeded`, which matches the documented true (success) / false (failure) return.

The sibling file-based Read and Write and the registry-based Read and Write use the same `current` pattern, so they get the same rename for consistency. The rename is local only. The signatures and all the early-return and catch paths stay the same, so behaviour doesn't change. Existing tests for the empty-path false return and the successful-write true return should pass as they are.